The shop tests prop the game up instead of exercising it. The login helper drives the login-bonus popups by calling the carrier's hand-on itself on a fixed half-second beat, and then wipes any errors logged during login. A separate helper renames and registers popups that their owners should already have set up. Because of this, a broken login flow or a popup that was never wired can still pass. Tests should log in and open popups the way a player would, and every error should reach the test that caused it.

At present `Login` loops up to 20 times while the world scene's private `state` reads "LoginBonus". Each time round, it presses `LeftButtonListener` on any popup other than `login.popupEmpty`, calls `_login.OnOpenPopupEmpty()` directly, and waits a flat 0.5 seconds. So the test, not the game, moves the chain of bonus popups along. It then checks for "Play" and a single popup, and clears `GameWorld.Errors`. Anything that went wrong during login is dropped. `Named` sets a popup's `popupName` and registers it if it is missing, which hides whether the owner registers it correctly.

I want the loop to act only as the player: close whatever is shown, and let the carrier open again and pass on to the next popup by itself. So each pass waits up to 5 seconds for one of two things: the state leaves "LoginBonus", or the current popup is something other than the empty carrier. I press the left button only if that wait succeeds and the state is still "LoginBonus". A timeout, or a change of state, means no press, and the loop bound still caps the attempts. I read `GeneralRoot.login` inside the lambda instead of caching it. I remove the error clearing and `Named`.

Every caller of `Named` has to change. Tests that named popups, set a root, or stubbed gacha objects now use the fields directly or open popups through the menu. Those tests probably depend on the real scenes already naming and registering their popups, and that still needs a look. Each test should end by asserting that `GameWorld.Errors` is empty, so an error raised during login fails the test that triggered it.